The ZENDATRA logger in the EXactHostedCheckout payment plugin keeps the full path of its log file in a field called `_logDir`. That name suggests a directory, but the value is a single `.log` file path. Anyone reading the checks for existence, size and deletion, or the append stream, may wrongly think these work on a folder. The misleading name should be corrected so the field says what it holds. Nothing else about logging should change: the same file, rotation past the size limit, clearing, reading back, and the path returned by `GetLogFilePath`.

Right now the constructor works out a namespace-derived name, then sets `_logDir` to `_fileProvider.MapPath(@"logs\" + _nameSpace + ".log")`. Every other member treats that value as a file. `LogMessageAsync` calls `FileExists` and `FileLength`, deletes the file once it passes 1024 * 1024 * 10 bytes, and opens a `FileStream` in Append mode. The clearing method deletes the file. `GetLogFilePath` returns the value, and `ReadAllBytesAsync` reads it. So the field has always held a file path. The only fault is the name, which invites someone to treat it as a folder, for example by joining more path segments onto it.

I'm renaming it to `_logFilePath`, which matches the public `GetLogFilePath` that already exposes it. I'm keeping it a single field rather than splitting it into a directory plus a file name. The class never uses the directory on its own, so a second field would add state for no benefit. This is part of a wider naming cleanup across the plugin, where the controller, helper and processor also get clearer local names, such as `timestamp`, `shippingTotal`, `xmlRequest`/`xmlResponse` and `currencySettings`. Keeping this one a pure rename fits that pattern.

Every use lives inside this class: the constructor assignment, the existence, length and delete calls, the append stream, the clear routine, the getter, and the read-back. All of them have to change together. The field is private, so nothing outside the class should break. The public surface, including `GetLogFilePath`, keeps its name and behaviour. The rename must not touch the backslash path literal, the size limit, the empty `catch` blocks or the `FileShare.Read` mode, so that runtime behaviour stays the same.

There is no new logic to test. A build proves that no old reference remains. A light check could still pin the behaviour: `GetLogFilePath` should return a path ending in the namespace-based `.log` name. After a write, `ReadAllBytesAsync` should return non-null content. After clearing, it should return null.